In the exported statistics sheets, the grand total cell that should add the English and French totals shows the literal text "=RC[-1]+RC[-2]" or evaluates wrongly instead of a live sum. It should be a working formula that follows later edits to either total.

Right now the code puts "=RC[-1]+RC[-2]" into the total cell through Range.Value2. In both places this happens, once at column LastColAt + 2 and once at column 6, the cell lies just right of the two totals it should add. Value2 hands the string to Excel as A1-style input. In A1 notation "RC[-1]" is not a valid reference, so depending on locale and settings Excel either stores it as text or rejects it. The comment above the first spot already says the cell is meant to be a formula that follows later edits, so the intent is clear and only the way it is assigned is wrong.

The smallest fix is to assign the same string to Range.FormulaR1C1, which makes Excel read it in R1C1 notation no matter which reference style the workbook uses. I could instead work out the A1 address of the neighbouring cells, but that needs column-letter conversion for a column computed from LastColAt and adds risk for no gain. Both assignments need the same change. A test should check that the cell's Formula property is a real formula and that its value equals the sum of the two cells to its left.